The inspector list's dynamic filters have no test showing that a second filter row, once added, combines with the first. If adding a row or applying both conditions breaks, nothing catches it. A test should show that both filters narrow the grid together.

The tests in this class drive the page through `web.Get` and `web.Post` and read grid cells by column and row. So far they cover single filtering and the posted order. Nothing exercises the "E'ADDDYNAMICFILTERS1'." event, which should enable a second filter row and report `vDYNAMICFILTERSENABLED2` as "true". Nothing checks that the two rows' conditions are ANDed either. I am writing this as a test only. The production page is probably correct, and the gap is in coverage, not behaviour.

The flow has three steps. Load the page, post the add event, and assert that the second row is enabled. Then post again from the returned form with status "AC" in row one and turno "D" selected in row two. I then check that row 1's `DUINSPECTORESUSUARIOID` is "ARUIZ" and that row 2 has no value. That pins down both the matching inspector and that nothing else survives both filters. The expected values depend on the seeded data, which I still need to confirm.